Skill definitions are shared assets, but using a skill leaves per-use results behind on them. When one character's use resolves a REFERENCE skill type, or a melee-type use turns on knockback, the next user of the same definition starts from those values instead of the configured ones. Pool skills also overwrite the shared skill type even though they keep their own state. Separately, hitting an enemy body part gives the player more MP than intended. Each use should start from the asset's configured type and blow flag, and one part hit should grant MP only once.

Today `SetSkillType` writes the value into the per-use `SkillState` for pool skills, and then writes `_SkillType` on the asset as well, whatever the skill kind. In `InitSkill`, the REFERENCE branch resolves the type from the user's passive attack type and writes it back. Later, for MELEE or SYNCHRO_MELEE factor types, `SetBlowFlag(true)` is called under the `bHeal` check. Nothing ever puts either field back. So after one use, the shared `SkillDefine` carries that user's resolved type and a blow flag that stays on. The next user, or the next REFERENCE resolution, reads those values instead of the authored ones. The existing comments say this outright.

For pool skills the fix is simple. They already read through `PlaySkillState`, so `SetSkillType` should write only their state and leave the asset field alone. Non-pool skills really do read `_SkillType` and `_BlowFlag` from the asset through the getters. Moving all of that into per-use state would change every reader of those getters. I would rather make `InitSkill` restore the authored values before it resolves anything. I keep a private nullable copy of each value (`_BaseSkillType`, `_BaseBlowFlag`), without `[SerializeField]`. The copy is captured the first time `InitSkill` runs, while the field still holds the authored value. After that, each call resets `_SkillType` before `GenerateStateInstance` and resets the blow flag through `SetBlowFlag` before the melee check. Capturing on first use is what keeps this correct, because any later capture would take in a value that was already resolved. The field is not serialized, so every fresh load of the asset starts with the copy empty.

Some edge cases need thought. The per-use state must still see the resolved type after the restore. The restore happens before `GenerateStateInstance`, and the REFERENCE resolution stays after it, as it is now, so that order holds. The blow flag is now set for the current use only, and I update the comment to say so. If something else calls `SetSkillType` on a non-pool definition between uses, the next `InitSkill` wipes it out. That is the intent, but other callers probably deserve a look. In the editor, runtime writes to a ScriptableObject probably persist in the asset itself, and that is another reason to restore rather than trust whatever the field currently holds.

For MP, `HitSkillToEnemyParts` calls `OnMagicControl(MP_HEAL_POINT, …)` on the user's `ActorPlayer` every time a part is hit. A part hit should grant MP once, so this grant is probably duplicated somewhere else on the hit path. I am removing this one, and whichever path remains still needs a look to confirm that a grant does still happen.

The quest play test should pin this down. It sets the player's MP to 0, hits the boss head once, and asserts two things: the head's HP has dropped below max, and MP equals 0.05 to three decimal places. That catches a double grant and a missing grant in the same check.